The GetHashCode overrides across the FrostySdk.Ebx types keep their running accumulator in a local named `num`, which says nothing about its role. Rename it to something descriptive so the hashing code is easier to read, without changing any hash value.

Each GetHashCode here starts an int at -2128831035 and then, for each field, multiplies by 16777619 and XORs in that field's hash. In this file the fields are Options, Display, Key, Backend and DisplayType. The local holding the running value is called `num`, which hides that it is the hash being built. The same pattern appears in many sibling types in the namespace, so I rename it to `hash` in all of them together rather than in one file. This keeps the code consistent.

It is a pure rename. The arithmetic, the field order and the return expression stay exactly the same. The existing comments also stay: Options hashes the list reference, and a null Display would throw. A few siblings wrap the expression in `unchecked`, and I leave that untouched. A test is hardly needed, but one could check that hash values for fixed inputs are the same before and after the rename.